Some local variables in the Android app have misleading names. In the list adapter, the resource ID of the row background colour is stored in a variable called "correcao", which means correction. Readers can't tell what it holds. It should get a name that says it is the background colour, and the behaviour must stay exactly the same.

In the adapter's child view method, the code picks a colour resource by the parity of childPosition. Even positions get colorBackgroundLista2 and odd positions get colorBackgroundLista1. It sets the colour on every call, because recycled views keep their old colour. The picked resource ID goes into an int named `correcao` and is then passed to ContextCompat.GetColor. Nothing is being corrected, though. The value is the row's background colour, so I'll rename it `corFundo`. It's a local, used once, so the rename stays inside the method. The parity logic, the comment and the return all stay as they are.

The same tidy-up applies in the Bluetooth receive code. There, a per-iteration byte array named `literal` holds each chunk read from the buffer before it is appended, in both the database receive routine and the APK receive routine. I'll rename it `bloco` in both places. No test is needed beyond making sure the build compiles and that alternating row colours look unchanged.